The labeling command cannot open the label editor for a single object. A user should see the label, its settings and the labeled object in that dialog. On OK the label should take the chosen text, type, italic/bold and orientation, and on cancel it should stay unchanged.

Today BeschriftungsEditorViewModel is a single, non-partial class derived from DialogViewModel. It holds ZuBeschriftendeEntity, EditTextStylesCommand and the rest of the editor state. It also imports ZalroZo.Views and the Beschriftung configuration namespace. Nothing lets a command build it with a dialog service and window handle, hand it a label and its settings, and get the result back. I want that entry point in its own file so this one stays about editor state. I also want the command to create the view model lazily through ApplicationServices rather than wiring views directly. So I make the class partial and drop the two imports, which I expect nothing here still needs. The build will confirm that, and I should check the other consumers of those namespaces.

The new part relies on members this part or the base presumably provides: BeschriftungsSettings, PreviewText, GetPreviewText, RaisePropertyChanged and ShowDialog. I need to confirm their accessibility still fits the new part, for example that ZuBeschriftendeEntity's private setter is reachable, which it is within the same class. A test should pin two cases. When the dialog is not confirmed, the edit reports false and leaves the label untouched. On OK, the text, Art, italic/bold defaults and text orientation are copied across, and Art is the one passed in.